The lbNames_SelectedIndexChanged handler parses the selected list entry into local variables named selectOON and aLoginName. These names are unclear, and the second is misleading because the value goes into txtAddress as a displayed name, not a login. Rename them so the handler reads correctly, with no change in behaviour.

When an item in lbNames is selected, the handler takes the item's text. It treats everything before the first " - " as the name and writes that to txtAddress. It takes everything after the last " - " as the e-mail and stores it in sMail. It enables btnSend unless that e-mail equals "žádný e-mail". The logic is fine. The trouble is the naming. selectOON is opaque, and aLoginName suggests a login when the value is the leading display text. I'm renaming them to selectedText and displayName. That is the whole change, so the parsing calls, the comparison and the assignments stay exactly as they are.

The admin page has its own copy of this handler with the same variable names. I'm renaming it the same way so the two stay consistent, and its separate userMail variable stays as it is. There is one edge case I'm not touching: entries without " - " would still make IndexOf return -1 and Substring throw. No new test is needed beyond confirming that selection still fills txtAddress and toggles btnSend as before.